In AppInitializer's directory-moving routine, the variable holding each destination path is called tempPath, even though it is the final location of a moved subdirectory or file. The name misleads readers about the migration. It should be named for what it holds, with no change in behaviour.

MoveDirectory walks the source directory. For each subdirectory it joins destDirName with the subdirectory's name and recurses. For each file it joins destDirName with the file name and calls MoveTo with overwrite set to false. It ends with a non-recursive delete of the now-empty source. The joined path is stored in a local named tempPath in both loops. Nothing about that path is temporary: it is where the item ends up. Someone reading the migration could wrongly think there is a staging step.

I'll rename it to targetPath in both loops. That name says what it is, and "target" is better than "dest" here because it sits next to destDirName. This is a rename only. Overwrite stays false, so a name clash still stops the migration part way, as the comment says. The delete logic stays as it is. The locals have no reach outside their loops, so no callers change and no new test is needed. Existing migration tests should pass unchanged.